Stopping the TCP server is unreliable. Shutting it down while clients are connected can throw an error because the client collection changes during the loop. An accept that is in flight when the listener stops also surfaces an exception. Shutdown should close every client cleanly and quietly.

The shutdown routine walks the Clients hashtable with For Each and closes each ThreadedClient. The close routine shuts the socket and flushes and closes the stream. It then calls Abort on the client's thread and optionally removes the entry from Clients. Once the socket is closed, each client's own thread removes itself from Clients. That mutates the table while the shutdown loop is still enumerating it, so the enumerator throws. Thread.Abort is also risky, and on newer runtimes it is unsupported. Closing the socket already ends the client thread's blocking read, so I drop the Abort and let that thread finish on its own.

I could take a lock or collect the keys first. Enumerating a new Hashtable(Clients) snapshot is the smallest fix, and it leaves the removal logic as it is. In the accept loop, stopping the listener between two accepts raises InvalidOperationException. I catch that silently as a normal shutdown and still rethrow other exceptions. A test should stop a server with several connected clients and check that no exception is raised, every client gets ClientDisConnected, and Clients ends up empty.